MOBI books whose text uses the Western code page (1252) get their title and body checked by the tests, but their table of contents does not. The test book builder always writes the NCX index as UTF-8 with plain ASCII labels, whatever code page the book declares. So nothing shows whether an accented chapter title in a 1252 book reaches the reader intact. Chapter labels are what readers navigate by, and a wrongly decoded "café" would show up as garbage. The import test should load a Western book's table of contents and confirm that an accented label comes back correctly.

The MOBI builder in the test helpers already takes a code page: `Books.Mobi(1252)` produces "Tiny café" in the manifest and "at the café" in the section. The NCX part ignores it. The INDX header has 65001 written at offset 0x1C. The labels "Chapter One" and "Chapter Two" are written into the CTOC with `Ascii`, and their length prefix is `labels[i].Length`. A 1252 book therefore carries an index that claims UTF-8 and holds only ASCII. Whatever the reader does with a non-UTF-8 index encoding, the test never exercises it.

I'll put the book's `codepage` into the index header. I'll encode each label with the same `encoding` the builder probably already uses for the text records. The length prefix has to become `encoding.GetByteCount`, not the character count. In 1252 "é" is one byte, so the two happen to agree there. In UTF-8 they would not, and the byte count is the value a reader needs to slice the CTOC. Just flipping the label to something accented would prove little, so the second label changes only when the code page is not 65001. It becomes "Chapter Two, café". The UTF-8 book keeps its ASCII labels, so whatever the import test already asserts about the tiny book's table of contents stays as it is.

In the import test I'll capture the Western book's key into `$w` and run `NcxReader.LoadNcxAsync` on it, the same way the tiny book is handled. Then I'll read the second entry through `TocEntries(answers[3])`. The produced label is probably HTML-escaped, so I decode it with `WebUtility.HtmlDecode` before comparing it to "Chapter Two, café". That compares the text itself, not one escaping form. An extra script line shifts the answers: the encrypted book's error moves from index 3 to index 4. The library still ends with three books, because the locked one is not kept.

The test pins down two things. The index header's code page is honoured. Label bytes are decoded with it rather than assumed to be UTF-8.

If the reader currently decodes labels as UTF-8 regardless, this assertion fails with a replacement character where the "é" should be. In that case the reader needs a look too, since the fixture alone would not make it pass. I am not sure yet which way it goes, so I'll run the test before touching reader code.